Drawing a plan element's name in the planning view creates a new text brush on every paint and never releases it. Repaints happen often, so GDI handles pile up until the garbage collector gets to them. Each text draw should free its brush as soon as it is done.

In the text-drawing branch, the code measures " " + planElement.Name with MeasureString. It then calls DrawString with a SolidBrush built inline from textColor. That brush is never disposed, so every paint of every element with a name leaks a GDI brush until finalization. The fix is to give the brush a name in a using block around the DrawString call. The centering math and the leading space stay exactly as they are, and g.TextRenderingHint is still restored to oldHint right after.

I could cache one brush per color instead. But textColor probably changes between elements, and a cache would need its own disposal lifetime, so a scoped using is simpler. The font is not created here, and I should check whether it is disposed where it is made. Other draw calls in the file may also allocate pens or brushes inline and need a look. A test can only check that the drawn output is unchanged. The leak itself is best confirmed by watching GDI object counts over repeated repaints.